The help-menu handlers in the ModelChecker core (Help, Training, What's New, Additional Resources, About) rely on shared UI helpers that live in the common library. Inside the ModelChecker.Core namespace, however, the bare name UIUtility now picks up the model checker's own UIUtility class instead, so these handlers no longer reach the shared helpers. They need to work again, with the same links, titles and dialogs as before.

Each handler in this class calls UIUtility.ShowHelp, UIUtility.ShowAbout or UIUtility.AttemptStartLink, and the three link handlers pass a URL and CommonResources.Application_Title_MC_Short. The class sits in JALRANIX.BIT.ModelChecker.Core, and C# resolves a simple name against the enclosing namespace before it looks at using directives. So once the model checker has its own UIUtility (the configurator uses it for RecentManager and GetConfigFromDb), the bare name binds to that class and not to the one in JALRANIX.BIT.Common.Core. These methods probably exist only on the common one, which means the calls stop resolving or hit the wrong type. The same clash affects other files in this namespace: the help and scrolling calls in the tree and list views, and FindVisualChildren in the config detail validation.

I will write Common.Core.UIUtility at each call site rather than add a using alias. An alias inside the namespace would hide the local UIUtility in every file that has it, and some files, such as the configurator, need both classes. Qualifying each call keeps the lookup explicit. The configurator needs the mirror fix, Core.UIUtility and API.Utility, for the same reason. No behaviour should change: the URLs and the short title passed to each call stay the same. A build is the real check, and after it I want to click each help command once to confirm it opens the right page or dialog.